The DWA-M150 export goes wrong when a section's stored complex-shape JSON has a different number of geometry objects than its WKT has shapes. It drops records or fails. It also throws when the main record has no points. The export should emit one record per stored geometry object and cope with point-less main records.

Right now the record loop runs over shapes.Count, the WKT shape count. When OBJ_Complex_Shape is present, entry i of geometryObjects fills record i. So if the JSON holds fewer entries than the WKT has shapes, indexing past the end fails. If it holds more, the extra stored objects are silently lost. The stored geometry objects are the authoritative data when they exist, so I bound the loop by geometryObjects?.Count and fall back to shapes.Count only when there is no JSON. That is better than taking the minimum of the two counts, which would still drop data. The loop body still needs a look wherever it reads shapes[i], because with complex JSON present i can now run past the WKT shape count.

In the coordinate code, a non-null main record is indexed with Gp[0] unconditionally, which throws on an empty point list. I guard with a pattern match on Gp having Count greater than 0. A null Gp or an empty list then skips straight to the existing fallback scan. Tests should cover JSON with more and with fewer objects than WKT shapes, no JSON at all, and a main record with an empty or null Gp.